Two register view models each keep their own private copy of the same DtoMalbildsData-to-MalbildData mapping. If a field is added to the target data, or the mapping changes, the two copies can drift apart and the two register screens would show targets differently. The conversion should live in one place so both screens always map targets the same way.

Each of the two register view models has a private static ToMalbildData that copies LangdklassMin, LangdklassMax, Mal, Provtagna, Undanlagda, Prov, Kon, Metodik, maps Konsfordelad onto Konsfordelning, and sets Totalmalbild from a flag. Both refresh methods use it to fill MalbildsLista, first from the ordinary targets with false, then from the totals from KregTotalmalbildService with true. The two copies are identical today, but nothing keeps them that way. I could put a shared helper in one view model or a base class. But the view models probably have no common base meant for this, and the mapping is about how MalbildData is built. So I am adding a static factory on MalbildData itself, documented as turning a target from the target services into what the register screens show. That class needs a using for KREG.Models.DTO.

Behaviour must not change. The two loops keep their order and their true/false flags, and Konsfordelad still maps to Konsfordelning. Other callers of the old private helpers would break at compile time, so the build catches any I miss. A test should build a DtoMalbildsData with every field set, call the factory with true and with false, and check each property and the Konsfordelning mapping.